The translate step's guard against Hungarian output misses ordinary Hungarian sentences. A sentence like "Holnap reggel megyek a piacra. veszek almát és kenyeret." gets through as if it were a translation. Such sentences should be caught, so an untranslated answer is not passed back as the result.

Right now `LooksLikeHungarianOutput` scores two signals separately. One is common Hungarian words, which must be at least a quarter of the words. The other is words with Hungarian accents, which must be at least a third. Each signal must also reach `needed`, which is min(2, word count). A plain sentence splits its Hungarian-ness between the two signals. In the test sentence, almát and és are accented, and some of the other words are probably in the common list. Neither count alone clears its bar, so clearly Hungarian text is not rejected. The fix is to count a word as Hungarian if it is common or accented, counting it once, and apply a single quarter threshold. Simply adding the two counts would double-count words that are both common and accented. Lowering each bar on its own would still miss mixed sentences.

The risk is the English-with-names case: "Mr. Szabó", "Dóri". The accented signal now needs only a quarter instead of a third, so that existing negative assertion must still hold. The one-word and two-word minimums stay as they are. The doc comment needs rewording to match. The test should add the mixed sentence as a positive and keep the existing positive and negative cases.